The signal-processing helpers in this file are hard to read. Local variables are named inconsistently: a list and a running variance are both called `Final`, and a count is capitalised as `Count`. There are casts and multiplications by 1.0 that do nothing. One doc comment refers to the return type by a stray prefixed name, `GARRIDOR-PWV.MedianResults`, instead of `MedianResults`. I want these helpers tidied so the intent of each calculation is obvious to the next reader. Every numeric result must stay exactly as it is today, because the pulse-wave delay figures depend on them.

This is a readability pass, and the rule I hold myself to is that no computed value may change. Several spots need attention. `Diff` copies its input into a `List<double>` called `Final`. The standard-deviation routine accumulates squared deviations into a `double` that is also called `Final`. The median extension stores `source.Count()` in a local called `Count`, which reads like the LINQ method. The two foot-finding loops use redundant casts and multiplications, and the `GetMinMedianDelays` returns tag names a type that the surrounding code simply calls `MedianResults`.

For the renames, the new names should say what each value is. In `Diff` the copy becomes `list`. It is only a materialised copy used for indexed look-back, and the lambda `e - list[i-1]` reads naturally with that name. In the standard-deviation routine the accumulator becomes `variance`. That is accurate once the sum is divided by `length - 1`, and it makes the final `Math.Pow(variance, 0.5)` read as the square root of the variance. In the median helper, `Count` becomes `count`, in line with ordinary local naming. I am keeping these as renames only, with no restructuring and no swap of `Math.Pow(..., 0.5)` for `Math.Sqrt`. That keeps any floating-point difference out of the question.

The casts need a check before I remove them. `Convert.ToDouble` already returns `double`, so the `(double)` wrappers in both median branches do nothing. `Skip` takes an `int`, and the `(int)` on `ResultR.Minimums[k].Index` looks removable. I still need to confirm the type of `Index`. Its difference is assigned to `iRange` and passed to `Take`, which only compiles if `Index` is `int`, so the cast is probably redundant. If `Index` turned out to be something wider, removing the cast would fail to compile rather than silently change behaviour, so the risk is visible.

The `1.0 * VMin` in both tangent loops also needs a check. If `VMin` were an integer, the multiplication would have been forcing a floating-point subtraction. However, `maxDiff` comes from the `double` diffs, so `maxDiff * minIndex` is already a `double`, and `VMin - maxDiff * minIndex` is evaluated in double arithmetic either way. Dropping the factor gives the same `fa`. I am leaving the existing comments that explain the intercept and the divide-by-zero behaviour as they are, because they still describe the code accurately.

Within this file, the only other change is the doc comment on `GetMinMedianDelays`, which should just say it returns `MedianResults`. No public signatures change, so callers elsewhere are unaffected.

For tests, the goal is to pin the current numbers so any accidental behaviour change shows up. Useful cases include:
- `Diff` on a short sequence, checking the leading 0 and the successive differences.
- `Diff` on a single element, checking that it still throws.
- The median of an odd-length input and of an even-length input, including unsorted input, so the ordering and the averaging of the two middle elements are both covered.
- The standard deviation of a known small array, using the n − 1 divisor.
- The tangent-foot functions on a synthetic upstroke, checking that the intercept example in the comments (slope 2 through (50, 10) giving X = 45 at level 0) still holds.

If these match the values produced before the cleanup, the refactor has done what it should.